After choosing "Default settings" from the File menu, the program shows the install defaults (such as port Com1 and English), but device exchanges keep using the port and addresses that were loaded earlier. The defaults should take effect for communications at once, so that the next device action, such as Identify, uses the default port.

Today the form constructor loads the settings, then calls set_com_port with Globals.port_name, copies Globals.Device_polling_address into communications and addresses the device. The default-settings handler deletes the user's ini file, reloads with load_data_settings(true) and refreshes the language. It never passes the new values on to communications, so the globals change but the exchanges do not. I'll move the constructor's hand-off into a private method and call it from both places, rather than copying the lines into the handler. The port's name probably can't change while it is open, so the method closes comPort first. The next exchange should open it again under the new name. This needs a check that a close on an already closed port does no harm during construction.

For the test, I'll extend the default-settings test so it clicks Device > Identify after the reset. It then asserts that the status line reads "The port Com1 could not be opened." That shows the default port actually reached the exchange. To reuse them, I'll make menu_item and a new status_line helper internal.